The image helpers that draw the CPU bar, memory info and text images leak GDI objects. Brushes, pens, fonts and graphics contexts are created on every redraw and never released. Because the images are redrawn continually on a timer, handle counts keep growing over a long session. Each helper should release everything it creates and return only the finished bitmap.

Right now the CPU image helper builds a LinearGradientBrush and an inline SolidBrush for the green fill and then returns the bitmap. Neither brush is disposed, and neither is the Graphics it drew with. The memory-info helper creates a pen that is never released. The text helper disposes its Graphics, but it passes an inline SolidBrush to DrawString and never disposes the font f. These are all unmanaged GDI handles. They are only freed by finalization, and the panel and tray icon are refreshed repeatedly, so the count keeps growing. The bitmap itself must stay alive because the caller takes it.

I'll wrap the short-lived solid brushes in using blocks. In the CPU helper I'll dispose the gradient brush and the Graphics before returning, keeping the existing order where the gradient is painted first. For the pen I'll use a finally block, so it is released even when the catch logs and returns null. In the text helper I'll dispose f after g. A test could check that the returned bitmaps still render correctly, and that repeated calls do not keep raising the process's GDI handle count.